After a race, pressing "再战" (race again) on the match result screen does not start a new race. The run dialog is already on screen and stays there, so the reset that normally runs when it is shown never runs. The result panels stay up, the countdown never appears and play does not begin. Race again should behave like a fresh start: the run UI returns to its opening state (tips and mask shown, result and match-result panels hidden, battery count cleared) and the countdown begins.

Today the whole reset of the run UI sits inline in the method that runs when the dialog is shown, behind a check that `Player._instance.daojishi` is not active. That reset turns Tips and the mask on, hides PauseBtn, the distance, countdown and prop widgets, `resultUI` and `matchResultDlg`, and resets `EggsNum` and the battery count. Then it sets `UIControl._instance.isStart` and activates the countdown. The race-again button in MatchResultDlg probably only sets `isStart`, because the run dialog never closes. So that reset path is never hit again, and nothing else reacts to the flag being set.

I'll move the reset into a private `StartRun()` method and call it from the existing entry point. I'll also call it from `Update()` when `isStart` is true and the countdown is not active. Polling is less tidy than having MatchResultDlg call straight into RunDlg. But it keeps MatchResultDlg working as it does now (it only sets the flag), and it matches how the rest of this code talks through shared state. The guard matters. `StartRun` itself activates the countdown, so the condition turns false at once and the reset runs only once per restart. I still need to check that `isStart` stays true during a running race only while the countdown is active, or is cleared when the countdown ends. Otherwise the reset could fire again in the middle of a race. That needs a look where `isStart` is consumed.

A test should play a war-mode race to the match result, then set `isStart` the way the button does and run a frame. It should check that `matchResultDlg` and `resultUI` are hidden, Tips is shown and the countdown is active. A second frame should not reset the UI again.